The pullback reminder form has no working grid of its own. A user cannot enter a stock code and have its category and market filled in. Editing the base price, top price or pullback ratio does not recalculate the pullback price. A new day high above the top does not move the line either. Rows also need to save and load with their inputs and the computed pullback price, so a reopened list keeps its lines. Wanted: a grid that behaves like the other reminder forms, with the line recalculated whenever one of its inputs changes.

The form already has the pullback calculation in CalcWdPrice. It computes top − (top − base) × ratio × 0.01, so base 10, top 20 and ratio 38.2 give 16.18, and it writes the result into ColumnWdPrice. Nothing wires the form to a grid, though. DataGrid is never assigned, no load/save column list is set, no market reader exists, and no cell change reaches CalcWdPrice. The designer is getting dataGridViewWithdraw with code, category, market, price, high, base, top, ratio, pullback price, time, date and remark columns, and the code side has to use it.

I'll override CaseInit and set DataGrid first, because both SetGdvLoadSaveIndexs and the EmMarket constructor work on it. The saved columns will include base, top, ratio and the pullback price itself, so a loaded row keeps its line without recalculating. I'll set ReadMarketOneByOne to false, create the EmMarket on the grid and call DetectProxy, as the other forms probably do. The edit logic goes in the GdvCellValueChanged override. When the code column changes, it fills category and market through FormStock.GenCatMarketFromCode, starting from the default market string. Every edit then goes to CalcWdPrice. That method probably already tests whether the changed column is an input or the day high, so this handler need not decide.

There is one trap. If the CellValueChanged handler is attached before loading, every restored cell goes through GdvCellValueChanged and recalculates or overwrites saved values. So I'll attach dgv_CellValueChanged in the form's Load handler, after the rows are in. It still needs checking that Load is hooked in the designer and that the base class loads rows before it. I'm also switching the pullback price output from a plain ToString with the format string to FormatNumber with the same format string, which is probably a shared helper in the base class, so the text matches the other price columns.

Tests should cover several cases. A row with code, base 10 and top 20 has an empty pullback price until a ratio is set; ratio 38.2 gives 16.18 and fills category and market. A higher day high raises the top and recalculates the line. A base above the top, or a negative ratio, shows a message and clears the pullback price.